The setting helpers in GarlaLio.WpSettings no longer build. The setting entity now names its key and value differently. The print margin and print style types now build themselves from text under a different factory name. These extension methods still use the old names, so the settings code does not compile.

They should work against the current model and behave exactly as before. That covers reading and writing booleans, margins, styles and dates, and finding a setting by name. This matters because printing, the menus and year-end handling all read their configuration through these helpers.

Right now every helper here except the name lookup goes through ParameterValue. GetBoolValue and the date getter parse it, the boolean setter and the margin and style setters write it, and GetPrintMargin and GetPrintStyle hand it to WpPrintMargin.Create and WpPrintStyle.Create. The name lookup compares ParameterName with the given name, ignoring case, and takes the first match. The setting model and the two print types have moved to new member names, so every one of these references breaks.

I could bring the old names back as aliases on the entity. That would leave two names for the same stored field and hide the rename instead of finishing it. So I am pointing the helpers at the current members and leaving their logic untouched. The margin and style getters call the renamed factory. Everything else reads and writes the value property, and the lookup compares the name property.

The behaviour that must not drift:
- A null bool, null margin or null style is stored as an empty string, never as the text "null".
- Unparsable bool or date text reads back as null. DateTime.TryParse still uses the current culture, so a date written under another culture can still come back null.
- Name matching stays OrdinalIgnoreCase, and with duplicate names the first in enumeration order wins.

I still need to check that the renamed margin and style factories treat an empty string the way Create did, since the setters write empty strings. Other callers in the project that use ParameterName or ParameterValue directly probably need the same update; a full build will show them.

Tests should cover:
- Round-tripping true, false and null through the boolean setter and getter.
- A null margin and a null style being stored as empty and reading back consistently.
- Margin and style ToString output parsing back to equal values.
- A case-insensitive lookup that returns the first of two settings with the same name.